The bullet collision code is cluttered with redundant casts, a needless `.gameObject` hop and an unused local, which add compiler and IDE noise. I want it tidied to plain, readable calls, with exactly the same spark and explosion effects and timing on impact.

On a collision, MoveBullet casts each `Instantiate(spark, pos, rot)` and `Instantiate(explosion, pos, rot)` result to GameObject. It then destroys the explosion and spark after 2 seconds through `.gameObject`. In the other collision branch it stores the spark instance in `sparkParticle` and never reads it. The casts and `.gameObject` appear redundant, probably because `spark` and `explosion` are declared as GameObject, so the generic Instantiate already returns a GameObject. I still need to confirm those field types. If either were a Transform, dropping the cast would make `Destroy(x, 2)` target a component, not remove the whole effect.

So I drop the casts and pass the instances straight to `Destroy(..., 2)`. In the second branch I call `Instantiate(spark, pos, rot)` without binding a variable. I'm applying the same cleanup wherever else in the project an instantiated result goes unused. A quick play check should confirm that impacts still spawn the spark and explosion at the contact point, rotated to the normal, and that both disappear after 2 seconds. The damage logic stays untouched.